The shared DCL library now uses new names for its state keys and enum members, and the GeODin connection state is no longer called Furgo_GeODinXtn_GeODin_IsConnected. The ArcMap command button still refers to the old name, so the project no longer builds. Its toolbar icon must keep showing whether GeODin is connected, using the same state key that the application code sets when it connects.

Right now the command class reads the connection state in three places. The constructor sets m_AppState to DCL.State.Furgo_GeODinXtn_GeODin_IsConnected. ChangeCmdBitmap checks XtnBase.State.Contains on that key to decide whether m_Connected has changed. The command-bar loop uses the same key to choose between GeODinXtnStandardConnection and GeODinXtnStandardConnectionBroken. ocGeODinApplication now activates and deactivates DCL.State.Veltavel_GeODinXtn_GeODin_IsConnected. If this file kept the old name it would fail to compile. Even if an old alias survived somewhere, it would be checking a key that nothing sets any more, and the button would never show the connected face. The straightforward fix is to point all three spots at the Veltavel key. I am not adding a local alias or string literal, because that would let the two sides drift apart again.

One thing still needs a look. ChangeCmdBitmap also checks the plain string "Furgo_GeODinXtn_OnOpenDocument". I am leaving that string as it is in this change. Whoever raises that state should be checked to confirm it still uses that exact text, otherwise the open-document refresh would quietly stop firing. A test should connect GeODin and confirm the button switches to the connected bitmap, then disconnect and confirm it goes back to the broken one. It should also confirm that the Xor check against m_Connected still triggers exactly one refresh per transition.